The connection base class carries several one-line private-style wrappers with cryptic names (Q, q, p, oq, oh, P, and QuicException's i) that only forward to clearer members. Callers should use the descriptive methods directly so the QUIC code is readable and easier to maintain.

Right now Q only calls StartTimeout, q returns GetTimeout (the timeout in seconds), p forwards to ReportError, oq and oh forward to SetRemoteHost and SetRemotePort, and P forwards to Send. QuicException has an i method that just returns Message. These aliases add nothing. They hide intent at the call sites: the connect-deadline logic reads "this.q() > 0", and the packet handler calls oq, oh and P. I want to delete the wrappers rather than document them, because each one maps one-to-one to an existing member with the same behaviour.

The call sites have to change along with them. These are the blocking action handler (StartTimeout, and GetTimeout in the deadline and write-path checks together with their comments), the initial-packet length check, and HandlePacket. I still need to search for other uses of i, Q, q and the rest elsewhere before removing them. The accessibility of the targets also needs a look so that subclasses can reach them. No behaviour should change. A test should confirm that a short initial packet still reports code 1009, and that the connect deadline still prefers ConnectionTimeout, then GetTimeout, then 60000 ms.